This form no longer compiles against the current shared data and date helpers. `Database.Query` and the date box's `IsPersianDate` now hand their results back as output-only parameters. Every call here still passes its variable by reference, so the build breaks. The fix should make the form build again and leave behaviour unchanged: the same queries, the same Persian date validation, the same six-character date strings for the search filter, and the same numbered error messages when a query fails. The same mismatch affects other forms, and all of them need fixing consistently.

Right now this form loads the insurance list, the insurance detail list and the doctor list. It validates the start and finish dates, builds a prescription search, and reads the prescription service details. It does all of this by calling `Database.Query(connectionString, query, ref dt)`, `ref dr2` or `ref dtTemp`, and `IsPersianDate(ref dtTemp)` on the two date boxes. The helpers now declare those parameters as `out`, so each of these calls is a compile error. This is a mechanical signature mismatch, not a logic fault in the form.

I can't fix it with a ref overload on the helper side to spare the callers, because C# does not allow two overloads that differ only by ref versus out. The helper has to pick one, and it now uses `out`, which says what the parameter really does: the method always fills it and never reads it. That leaves switching every call site to `out`. In this file that means the insurance, detail, doctor, search and service-detail queries, the single-row `dr2` query, and the four `IsPersianDate` calls.

The existing initialisers, such as `DataTable dt = null`, `new DataTable()`, `DataRow dr2 = null` and `new DateTime()`, become redundant once the parameter is `out`, because the callee must assign it. I'll keep them anyway to keep the edit small. They're harmless, though the `new DataTable()` before the search query is now simply thrown away. The failure handling around each call stays as it is: a false return still shows the matching numbered message (216, 218, 220, 223, 224, 233) and returns false.

The one place where `out` could actually change behaviour is the date handling. When `IsPersianDate` used `ref` and the parse failed, `dtTemp` may have kept its earlier value. With `out`, the method has to overwrite it, probably with a default. In the validation path, each call's result is checked and a bad date returns early, so nothing changes there. In the search builder, both calls ignore their return value and reuse `dtTemp`. The comment there already says this depends on `CheckValidation` running first, so both parses succeed and both values are real. I'll keep that ordering assumption. It's worth checking that every path into the search builder still goes through validation, because an unguarded path would now pick up the helper's failure value instead of a stale one.

Other forms have the same pattern. There are `IsPersianDate(ref ...)` calls that take a string instead of a `DateTime`, row and table overloads of `Query`, and spots where one variable is passed to two `IsPersianDate` calls in a row and only the success flags matter. All of them need the same change. After editing, I'll search the whole solution for leftover `ref` arguments to these two helpers, since the compiler will only report them one project at a time.

For verification, the first bar is a clean build. Beyond that, a test should confirm that valid start and finish dates still produce the same six-character strings for the RD comparison; for example, 1402/05/09 should still become 020509. It should also confirm that an invalid start or finish date still shows its message and moves focus to the right box. Finally, a failing query should still return false after showing its numbered error, and the combo boxes and grid should still fill from the returned table.